When a new template is saved with hosts or host groups already assigned, those assignments are lost. The service stores only the template, and the client then clears the dirty flags. The assignments made in the template dialog before its first save should persist.

Today SetTemplate sends a SetTemplateCommand and waits. When TemplateSetReceived comes back, it writes the new id into the TemplateCfg and clears AssignedHostsIsDirty and AssignedHostGroupsIsDirty, because the command does not carry the assignments. For an existing template that matches the old comment about orphaned changes. For a brand-new template, though, the hosts and groups picked before saving are dropped and the dirty flags hide that anything is missing. The links need a template id, so they cannot go in the same command.

I'll check IsNew and the assignment counts before sending, since IsNew probably flips once the id is known. Once the id is set, I'll follow up with SetTemplates on a one-item list so the links are stored. Clearing the dirty flags still matters, so the comment changes to say where the assignments go next. A test should save a new template with hosts and groups assigned and confirm they persist. It should also confirm that a new template with no assignments, and an existing template, send nothing extra.